The MPPT controller no longer lines up with its configuration settings. The configuration's slots for the four signal sources and the maximum ratings now go by names like Vs_Class, Is_Class, Vbat_Class, Lbat_Class, RESMaxVolt, RESMaxCurrent, MaxbattVolt, MaxLoadVolt and RESMaxPower. The controller still uses the old names, so it does not build. It needs to read each source and each maximum from the right slot under the current names. Readings should still be scaled from percent to real units exactly as before, so the controller keeps working and matches the naming the PID and fuzzy controllers already use.

Right now the controller's setup path reads UnInit and UnStep from its own Inout. Then, for each of the four signals (source voltage, source current, battery voltage, load voltage), it casts the matching slot of objSetting.Inout to ClsMPPTCnf.ClsMPPTVSPSources, calls FindIOSCr to re-link it, and stores ObjScrCls and Para_Index into ObjVsSource/VsIndex, ObjIsSource/IsIndex, ObjVbatSource/VbatIndex and ObjLSource/LIndex. In the running loop it copies the raw percent values into Vs, Is, Vbat and VL. It then scales each one to real units by dividing by 100.0 and multiplying by a configured maximum. It computes Ps_actual as Vs_actual times Is_actual, and turns that back into a percent of the configured maximum power.

The cause is simple. Every one of those slot lookups uses an old name from ClsMPPTCnf.InputsIO: VsSource, IsSource, VbatSource, LSource, Vmax, Imax, VMaxBat, VMaxLoad and Pmax. The configuration class is meant to expose these slots as Vs_Class, Is_Class, Vbat_Class, Lbat_Class, RESMaxVolt, RESMaxCurrent, MaxbattVolt, MaxLoadVolt and RESMaxPower. This follows the same pattern as the PID configuration (Cn_Class, Rn_Class, Ratiofactor) and the fuzzy configuration (Rn_Class, Cn_Class). I still need to confirm that ClsMPPTCnf.InputsIO really declares exactly these spellings, including Lbat_Class for the load source and the lowercase "batt" in MaxbattVolt. A mismatch there would just move the build error.

I'll fix this by pointing each lookup at the new member and leaving the logic untouched. The casts, the FindIOSCr calls, the divide-by-100 scaling and the power calculation stay the same. One alternative is to keep the old names as extra enum members with the same values. I don't want that, because two names for one slot is exactly the confusion the rename is meant to remove. Another option is a typed accessor like the GetValue<T> helper in the fuzzy configuration. That would be tidier, but it is a separate refactor and would make this change harder to check. Each call site keeps its exact shape, only the identifier changes, and so the mapping can be checked one name at a time.

The main risk is a mapping slip. The load source must go to Lbat_Class and not Vbat_Class. Source voltage must scale by RESMaxVolt, source current by RESMaxCurrent, battery by MaxbattVolt and load by MaxLoadVolt, and power must divide by RESMaxPower. Mixing up two of these would still compile and would quietly misread the hardware. I should also check whether the enum's order changed along with its names. Settings are stored as an object array indexed by the enum's integer value, so reordering would make saved configurations land in the wrong slots even with the names correct. If FindIOSCr finds no matching key and leaves ObjScrCls null, the run loop would fail when it reads from that source. A RESMaxPower of zero would make the Ps division go wrong. This change leaves both of those behaviours as they are.

Other code has to follow the same names. That includes the MPPT configuration form and anything else that reads ClsMPPTCnf.InputsIO, such as bindings from controls to slots or defaults set in the configuration constructor. All of those need a look so the whole solution builds together with the PID and fuzzy renames.

A test should build a configuration with four distinct source records and distinct maximum values. It should then run one cycle and check that each actual value equals its source percent over 100 times its own maximum. It should also check that Ps equals Ps_actual times 100 over RESMaxPower. Using distinct values ensures that any swapped slot shows up as a wrong number.